Several built stages do not match how the game is meant to play. The middle-aged fireman's job has a fire event with no flames attached, so his fire can be neither put out nor left to burn. The newlyweds' house has no second floor, so the househusband's way upstairs is missing. The school corridor, the wage run, the middle bridge and the car dealer's stretch have coin counts, spacing and positions that don't fit their stages. Please rebuild these stages so the fireman's road and the marriage path to middle age play through.

Today the job lambda in BuildMapStages takes an events array and a middle flag. Only the young fireman (j == 8) gets Fires wired to the 상호작용_소방관큰불 event, and that wiring happens in the adultStages selector. The middle-aged stages pass MiddleJobEvents[j] straight through. The last entry there is a bare 60138, with no flames attached, so the middle fireman gets a fire that nothing reacts to. The road we want has flames that are harmless once the fire is put out and that scorch him when it is left burning. That has to hold in both ages.

I'll make the job lambda take the job index and choose YoungJobEvents or MiddleJobEvents itself, and put the j == 8 Fires call inside it. Then both ages build the fireman the same way, and the two selectors become one-liners. Duplicating the Fires call in the middleAdultStages selector would also work, but it is exactly the kind of drift that caused this gap. With the big fire now coming from Fires in both ages, the middle entry for job 8 becomes the follow-up events 60140 and 60141 rather than 60138. Otherwise he would probably meet two fires.

Coins hard-codes 60 pixels between places. The school's study patterns need denser spacing, so I'll add a step parameter that defaults to 60f. Every other caller then keeps its spacing without being touched. The school gets eight patterns of 12 places at 40 pixels, 500 apart starting at 450. The last one then ends near 4390, so the 교실복도문 door moves from 4300 to 4600 and the stage's third Stage argument goes from 11 to 12. I'm assuming that argument sizes the stage, so I need to confirm it really is a length and not something else. The wage run shrinks to 5 coins, and the OverItem trigger moves to x + 600 so it stays past the last coin at x + 440. The middle bridge becomes 2 clocks at 200 and 4 drinks at 500.

For the city, the four car events and the 자동차생성충돌 spawner move close together, at 200 through 1150. The car's Places marker moves to 650. The car stands at twice its marker, so that puts it where the bus ride toward -20822 begins. I still need to check that CarmoveTileManager really doubles the marker, because the old comment says so but I haven't confirmed it.

The marriage stage gains the upstairs. After the 1층 module at 2000, I'll add the 신혼집2층모듈 at 2100 raised 500, and the 가정주부모듈 at 2700 raised 260. This assumes the stairs lift the map 45 degrees up to the second floor's module. Those heights are guesses I'll need to check in play. The stage count goes from 6 to 8 to make room, and the single stage is left alone.

The tests should pin the paths end to end. One test covers an accepted city proposal: the wife comes along, the marriage_ stage is built, she stays among the house's interaction objects, and meeting 60083 and 60085 makes the player "Middle". Another covers the fireman: a fire chosen as put out leaves harmless flames, while the flames of a fire left burning scorch him and the last one kills him on duty. The bus ride test should still pass with the car marker in its new place.